The outer circle's arc endpoint uses a hard-coded 900 for its radius, while the arc command itself uses R. If R ever changes, the endpoint falls off the circle and the arc renders wrongly. The endpoint should follow R like the arc radius does.

The path for outercircle starts at firstpoint and draws an arc with radius R to lastpoint. lastpoint is placed at 900 plus 900 times the sine and cosine of a fixed angle, so the 900 offset from the centre stands for the radius in a literal. The arc segment takes its radius from R. Today these probably agree, since the comment says both endpoints lie on the radius-900 circle. But the endpoint's offset is not tied to R. If R differs from 900, lastpoint leaves the circle the arc is supposed to follow, and WPF has to stretch the arc to reach it.

I'm swapping the literal for R in lastpoint's offset and leaving the centre (900, 900) as it is. firstpoint still hard-codes 450√2, and the comment explains that as giving a distance of 900. That is the same coupling, and it deserves a separate look. A quick check: with R = 900, the path string should come out unchanged.